The switch that picks a log handler from a log level's tag matches on bare integers (1, 2, 3, 4). A reader cannot tell which level each case means without the comment, and the mapping can silently drift if tag values change. It should use the named level tags.

Right now the switch on level.Tag sends 1 to WarnLogHandler, 2 to InfoLogHandler, and both 3 and 4 to DebugLogHandler. Anything else, error included, falls to the default branch. The only thing tying those literals to levels is the comment above the switch. If the tag numbering in Utilities.LogLevel ever moves, these cases keep compiling and quietly route messages to the wrong handler. I will replace each literal with the matching named tag: Utilities.LogLevel.Tags.Warn, Info, Debug and Verbose. I am assuming the Tags members are compile-time constants, since C# case labels require that. That needs checking before I rely on it. The grouping stays the same: Verbose shares the Debug handler, and the default branch is untouched.

The behaviour should be identical, provided the named tags really equal 1 through 4. I still need to confirm that. A test should build one level of each kind, including verbose and error, and check that each resolves to the expected handler type.